The stops of a sales route are fetched through the stored procedure GetRutavenDetResults. That ties the screen to a database procedure that has to be kept in step with the rutavendet table. The stops should come straight from the data model, still in their route order.

Today GetRutavenDetResults hands the rutavenID to DC.ExecuteProcedureAsync and maps whatever the procedure returns into RutaVenDetResult. The results depend on SQL that lives outside the code. The customer-by-PDA and programmed-visit queries are moving off procedures in the same way. The neighbouring method already queries DbSet with AsNoTracking and ProjectByName, so I follow that pattern. I query DC.rutavendet, filter by rutavenID, project by name to RutaVenDetResult, and keep it async with ToListAsync.

The order matters most. I sort by orden, then by id, so stops that share an orden value still come back in a fixed order. I still need to check whether the procedure returned any joined columns, such as customer name, that a plain projection by name would leave empty. A test should pin down three things: a route's stops arrive sorted by orden with ties broken by id, other routes' stops are left out, and a route with no stops returns an empty list.